The Sige3 entity classes, such as tblImagem, still refer to the deleted-state enum as QuabeLor.Data.Sige3.Deleteds and still import IxriTor.ApplicationBlocks.DataAccess. The enum is now shared at QuabeLor.Data. These generated entities need to point at it so the data layer builds against one common definition.

Right now tblImagem sets its _deleted field to (QuabeLor.Data.Sige3.Deleteds)0, and the file imports IxriTor.ApplicationBlocks.DataAccess. The enum is moving to the QuabeLor.Data namespace, and its members are being renamed at the same time. Call sites elsewhere change from N, False and Sim to NotDeleted and Deleted. The fully qualified Sige3 name will no longer resolve. I only need to change the qualifier on the cast. Casting 0 keeps the default numeric value and does not depend on any member name, so I can leave that form as it is. The unqualified Deleteds in the field's type still has to resolve to the new enum; I expect it does, because QuabeLor.Data.Sige3 sits inside QuabeLor.Data, but that needs a check. The IxriTor using goes away, which probably means nothing in this file still needs it.

The same edit has to go through every sibling entity: tblHorario, tblHorarioSala, tblHorarioSalaProfessor and the rest. That covers both the field initialisers and the InitFromReader casts. Business code that uses the old member names has to move to the new names too. A compile of the whole solution is the main check. I would also want a round-trip test showing that the integer deleted column still maps to the same enum values. That depends on the new enum keeping the numeric values the old one had, which I still need to confirm.